Superdrac asks for another pizza one time too many. Each of the first three pizza deliveries gets the "must have pizza" prompt, so the elated text only appears on the fourth touch. The third delivery should already get the elated text, so the sequence ends where intended.

Right now the pizza handler gets the Superdrac2 and TalkboxReact components from mySuperDrac. It then checks myDracConvo.myDracSwitch <= 2. That means counter values 0, 1 and 2 all play the sound and set myTextDescription to "You must give him the pizza. He must have pizza. [T]". The comment says the counter then reaches 1 to 3, and only later touches reach the elated branch. So the third delivery, the one that takes the counter to 3, wrongly asks for more pizza. The fix is to make the bound strict: myDracSwitch < 2. Then only 0 and 1 ask for more, and 2 falls through to the elated text. I'll also update the comment to match.

I'm leaving the increment alone and only narrowing the comparison. The place where myDracSwitch is incremented, and any other script that reads it, probably needs a check against the new count. A test should pin down that switch values 0 and 1 give the request text, and that the third delivery shows the elated description.